The report-building code that fills the bore-depth, history-indicator and dynamic-value sub-reports is hard to follow because its local names mislead. A DataTable is called a "DataSet", a column count is called RowCount, the middle-line index is called isNull, and there are vague names like TempTable, reportObject2, CodeNumi and ubeUseType, plus casts that do nothing. Please make these names say what they hold and drop the needless casts and aliases so the code can be maintained safely. The rendered reports must look exactly as they do today.

The history-indicator method, SetHistoryGuiValueDataInfo, is where the misleading names cluster. It pulls one table out of CurReportFrameDataSet but stores it in HistoryGuiValueDataSet, then reads its Columns.Count into a variable called RowCount and caps it at 15. That value drives the loop over the ZhiBiao/ZhiBiaoName/box objects and the (count − 1) / 2 loop that fills values. FunGetCodeNum(RowCount − 1) returns the ceiling of a third, which is the number of date lines, but the result goes into CodeNumi. The rounded-up middle of that count goes into isNull, which looks like a flag and is not. Anyone reading this would think rows and nulls are involved when it is all about columns and line layout.

My plan is to rename without changing any logic. The table becomes HistoryGuiValueTable, RowCount becomes ColumnCount, CodeNumi becomes LineCount and isNull becomes MiddleIndex. The two field objects fetched per indicator become zhiBiaoObject and zhiBiaoNameObject, after the report object names they look up. Both are already typed as FieldObject, and FieldObject is a ReportObject, so the ((ReportObject)x).ObjectFormat casts are redundant and can go. The cast of CurMainReport to ReportDocument before reading ReportDefinition only compiles away cleanly if WFPReoportMain derives from ReportDocument. It probably does, since it is used as the main report, but I'll confirm that before removing the cast.

Elsewhere the fixes are small. In the bore-depth section, TempTable becomes boreDepthValueTable. In the table-conversion helper, HistoryTable is only an alias of pTable, so I use pTable directly. This does not change the fact that rows are removed from the caller's table, because it is the same object either way. In the general-info method, ubeUseType becomes BoreUseType. I need to check that no member or type named BoreUseType is in scope that the new local would shadow or clash with. In the dynamic-value code, DynamicTable is really a FormulaFieldDefinition, so it becomes DynamicFormulaField. Inside FunGetCodeNum, CurIndex becomes LineCount to match what callers now call its result. That local lives in a different method from the LineCount in the history code, so there is no clash.

A rename is the right scope here. Restructuring the layout arithmetic or the conversion loop would mix behaviour risk into what should be a readability pass. Every numeric constant, comparison and bound stays as it is: the 15 cap, the loop starting at 1 with a strict less-than, the even/odd middle-index rule, and the 600/200 date placement. The formula text built from Columns[0].ColumnName and the HistoryTopCount expression are untouched apart from the variable names.

The edge cases to watch are the ones where a missed rename would silently pick up a different variable. The method has two similar objects, field versus name field, whose Left, Width and Height are copied from one to the other. The mapping has to stay exact: the value object takes its geometry from the name object, as before, in both the first-column and later-column branches. I'll also make sure the unchanged comments still read correctly against the new names.

For testing, the output should be byte-for-byte the same. I'd render a report once with history present and once with no history. With no history, only the frame's date column stays bound. I'd also use a history table wide enough to hit the 15-column cap, plus both an even and an odd line count, so that the middle DataTime placement is exercised. The bore-depth and dynamic-value sub-reports should render the same as well.